Real-time activation and its event binding can get out of step between showing and hiding this director. If the binaural compatibility flags or the instrument sources change while it is visible, hiding can leave events bound and real-time active, or unbind something that was never bound. Real-time also should not be turned on when binaural circuits are incompatible.

Right now Hide decides whether to unbind by re-evaluating conditions at hide time: IsShowing, the two binaural incompatibility flags, and whether either side's instrument source is valid for real time. That only matches the earlier bind if nothing changed while the director was shown. If a source stops being valid or an incompatibility flag flips in the meantime, Hide skips the unbind and leaves real-time running with handlers attached. The opposite mismatch can happen too. Re-deriving the decision is fragile, so I'd rather key the unbind on whether we are actually bound, using _IsBoundToEvents. I still need to check that SetRealTimeActivationAndEventBinding sets and clears that field on every path. Once Hide no longer reads IsShowing, the note about base.Hide having to run last goes away.

On the show side, the branch that activates real time does not check BinauralCircuitsIncompatible, so I'll guard that call with it. The decorator refresh right after it stays as it is. Tests should cover a few cases. Flip the incompatibility flag or source validity while shown, then hide, and expect exactly one unbind. Call Hide twice and expect no second unbind. With incompatible circuits, expect no bind at all.